The test that replays a fight with a duel from its result only covers a fresh session: the role goes straight from the main page to level 4. When the same role has already fought level 2 in that session, its stories are seen, and the story after the duel starts inside the battle's frame. That story pauses the battle's frames and waits on timers the frames never count, so the duel's end can stall. The test should reach level 4 that way, so that this path is covered and the duel and its replay are shown to finish.

Today AFightWithADuelIsReplayedFromItsResultToTheSameEnd calls CampaignTests.FightFromTheMainPage("story29d", 4) and goes straight into the duel. That never reaches the case where the story after the duel (GameStoryManager.AfterSolo) starts inside the battle's frame. In the scene's DispatchEvent, only EBattleEvent.DuelStart clears TimerManager.FrameTimer so its listeners run on the game's time. DuelEnd is being added there too, and this test has to exercise it. To get there the role first has to play level 2 in the same session.

FightAndOpenItsReport already has the level 2 sequence inline. It fights from the main page, waits for the result's closeBtn, reads VictorCamp from the BattleManager, waits 150 so the result's animations have run, closes the result and waits for LevelView's closeBtn. I am moving that into a small helper that returns the winner, so both tests share it and FightAndOpenItsReport keeps its exact behaviour. After the helper the role is on the level page, not the main page. So instead of calling FightFromTheMainPage again I click level 4's icon under LevelView/fbdi/lastRoot/levelRoot, then the detail's FightBtn and the choice's Btn_Go. Going back to the main page and in again would only add steps and a chance to lose the session's state. I still need to check that index 4 under levelRoot really is level 4.

The rest of the test stays as it is. It waits up to 60 for the Solo Top, clicks Pass, and waits up to 60 for the result's BtnReview, then replays. What the test should pin down is that, with level 2's stories already seen, the duel starts, its end and the story after it run without hanging, and the replay from the result reaches the same end.